Unsubscribing in this templates view model only names the payload type. `TemplateIdentifier`, `string` and `SortChangedEventArgs` alone don't say which event is meant. With two events carrying `string`, that is ambiguous. Teardown should target exactly the event each handler was subscribed to, so handlers don't linger or get removed from the wrong event.

Today `UnSubscribeFromEvents` calls `UnSubscribeFromEvent<T>` with only the payload type and the handler. For `UploadSiteChanged` that is `string`, and `string` is also the payload of many other events elsewhere, such as edit-template and translation-error events. The extension probably can't tell which event to detach from when the event is inferred from the payload. Judging by the calls across the project, `UnSubscribeFromEvent` is changing to take the event type explicitly, alongside the payload where there is one. So every call site has to pass both.

Here I'll pass `TemplateSelectedEvent`, `ChangeUploadSiteEvent` and `TemplateSortChangedEvent` with their payload types. I still need to check that these match the events used when subscribing; any mismatch would leave a handler attached. The `ref _refCount` handling stays as it is. A test should subscribe, then unsubscribe, then publish each event, and confirm no handler fires and the ref count goes back to its starting value.